The forageable-entity replicable cannot read the object builder that the server sends, because its load path names a serializer type, MyObjectBuilderSerializerKeen, that probably does not resolve. As a result, clients cannot rebuild forageable bushes and similar items. Loading should use the project's standard dynamic object-builder serializer so these entities replicate.

In OnLoad, the replicable for MyForageableEntity reads a MyObjectBuilder_EntityBase from the BitStream with MySerializer.CreateAndRead. It passes VRage.ObjectBuilders.Private.MyObjectBuilderSerializerKeen.Dynamic as the dynamic serializer. The name is unclear. The class in that namespace that other code probably uses is MyObjectBuilderSerializer, and the new tests already import VRage.ObjectBuilders.Private. I will point the call at MyObjectBuilderSerializer.Dynamic and not add an alias or wrapper type. A wrapper would only add a second name for the same thing.

The read must match whatever writes this stream. I still need to check that the save side of this replicable uses the same Dynamic serializer. If it does not, the builder's concrete type would not round-trip. The rest of OnLoad stays as it is, including reusing an existing local entity and dropping it from the proxy's dictionary.

A test should serialize a forageable's builder into a BitStream and load it through this replicable. It should check that the builder's subtype, such as WildBush, comes back intact. It should also cover the case where the entity already exists locally and is reused.